The weapon switch effect has no test guarding how it behaves. When the weapon is switched, its effect should come out of the weapon's own mesh and be parented to the weapon. Triggering the switch twice should leave only one effect. The effect should go away when the weapon is deactivated. A regression could let effects pile up or outlive the weapon without anyone noticing.

The only file changing is the graphics test class, so the job is to pin down behaviour that C4_WeaponGraphicsController already has. Its switch effect comes from spawnWeaponParticle and is triggered through PlaySwitchWeaponVfxOnce. I need to check in that controller exactly what it does today. My inference is that it instantiates the prefab, parents it to the weapon's transform, and points the particle shape at a MeshRenderer it finds among the children. Because the method name says "Once", it probably replaces any earlier effect instead of adding another. I'll follow the existing Play/Child/EngineHost pattern, using NewPrefab for the effect prefab, and add a G12-labelled test next to the others.

The test should call the switch twice before stepping and then assert that FindObjectsOfType returns exactly one ParticleSystem. That single effect's parent must be the weapon transform, its shape type must be MeshRenderer, and its shape's meshRenderer must be the same child mesh. After that the test deactivates the weapon, steps once, and checks that the effect compares equal to null, which is Unity's destroyed check. It also asserts that no exceptions were logged. If the controller doesn't clean up on disable, the test will expose that, and the controller will need a look.